In the matrix editor setup code, the local variable that holds the context menu for the matrix-line grid is named as if it belonged to a pile grid, as though it were copied from another form. The menu itself works: it adds, edits and deletes matrix lines. But the misleading name makes the code harder to follow and invites mistakes later. Please rename it so that it matches what the menu is for, without changing any behaviour.

At the moment the initialisation code calls DataGridViewBase.GetContextMenuStripForADataGridView on dataGridViewBase1 and keeps the result in a local called contextMenuStripPileDataGridView. It then adds three ToolStripMenuItem entries: "Add Matrix Line Details" on F8, "Edit Matrix Line Details" on F12, and "Delete Matrix Line Details" on Shift+F9. These are wired to HandleAddEventMatrixLine, HandleEditEventMatrixLine and HandleDeleteEventMatrixLine. Everything about the menu is about matrix lines, and nothing in this block refers to piles, so the "Pile" name is plainly wrong. I'll rename the local to contextMenuStripMatrixLine, which fits the handler names.

The variable is local, so the rename only touches the declaration and its three uses in this block. I'll still search the file for any later reference to the old name before changing it. I'm keeping the menu text, images, shortcut keys and handlers exactly as they are. The bindingSource1 setup and the comment about HandleAccept saving both tables stay as they are too. Since this is a pure rename, no new test is needed. A quick manual check is enough: the grid's context menu should still show the three items with the same shortcuts and should still call the same handlers.